The family assistant code uses meaningless short names for its helper classes, fields and handlers, such as kc, kd, ke, bwc, bwd, bwf, bxc and bxm. Reading or changing the timer, the visual-tree attach and detach hooks, or the contact and alarm actions means guessing what each one does. Give them descriptive German names that match the rest of the code, and leave behaviour exactly as it is.

Right now the page-building method hooks a.bwc to takt.Tick, and a.bwd and a.bwf to the wurzel attach and detach events. The contact actions Annehmen, ErneutEinladen and Entfernen each build a kc with k and a back-reference bwx, then call bxc, bxe or bxg. Trennen builds a ke holding a kd, whose field bxj points back to the assistant, and calls bxp. None of these names says what it does, so I rename them by role. bwc becomes TaktTick and bwd becomes Angehaengt. bwf becomes Abgehaengt, probably the detach handler that cancels ende. kc becomes Kontaktaktion, with assistent and methods named after the actions. ke becomes Alarmtrennung with Trennen. kd becomes Familienseitenbezug, with assistent in place of bxj.

This is a rename only. I could wrap things in lambdas instead, but keeping the small closure classes means the event wiring and allocation stay the same. The renames cut across files. kd is also built on the overview page for FreigebenUndAuffrischen, IstNeu and Zustellungswahl. bvz becomes EinladungZeigen, and the EinladungsSeite field p becomes inhalt. The login mask gets similar renames. Every call site has to be updated together, or the build breaks. The main risk is handlers that are subscribed under one name but unsubscribed under another, so I still need to check that any -= sites are updated too. Tests should confirm that the timer refresh, the attach reload, the detach cancel, and the contact and alarm actions still fire as before.